The dog (and the bear) keep building up downward speed while standing on the ground, so they drop abnormally fast when walking off an edge. Also, pressing sniff again soon after a sniff lets the earlier sniff's cleanup switch off the new sniff state too early. Both should behave predictably.

Each frame the dog subtracts 13 × Time.deltaTime from moveDirection.y and then calls character.Move. Nothing ever resets that value, so while the dog stands still on the ground the downward speed keeps growing. When it steps off a ledge, it falls at whatever speed it has built up. The Bear1 script uses the same gravity pattern and has the same problem. I reset moveDirection.y to zero when character.isGrounded is true right after Move, because isGrounded reflects that Move call. The next frame still applies a small downward push before moving, so grounding should stay stable.

For sniffing, isSniffed is cleared by SniffCalled or by the bag, alert and criminal scripts. A second press can leave an earlier SniffCalled pending, and it would clear the fresh sniff. Stopping SniffCalled by name before starting Sniff prevents that. The string form only stops coroutines started by name, so I still need to check how SniffCalled is started, probably through a string. A test should check two things: walking off an edge after a long idle gives a gradual fall, and a quick double sniff keeps isSniffed true.